The drop-down popup gets its thin dark frame by filling its whole background with a dark system colour. Wherever the hosted content does not cover the client area exactly, that dark fill shows through. The popup should have just a one-pixel dark outline around a normal background.

Right now the popup form sets BackColor to SystemColors.ControlDark and Padding to 1. The border only exists because the content docks inside that padding and hides everything except a one-pixel ring. That works only when the content fills the padded area exactly. If it doesn't, the whole dark background shows. That is probably what happens under Mono, where another form in this project already needs Mono-specific ordering. I'd rather not rely on layout to hide a background colour.

So I drop the BackColor assignment and keep Padding(1), so the content still leaves a ring free. I hook a Paint handler next to the existing Deactivate subscription. It draws a solid ControlDark border with ControlPaint.DrawBorder over mPopup.ClientRectangle. This happens in the same one-time setup block, so the handler is attached only once. I still need to check that a size change while the popup is open triggers a repaint, because the form may not redraw on resize. A test should check the one-pixel outline, a default background inside it, and that deactivating still closes the popup.